In the Timeline control's render code, the local helper that turns a date into a horizontal pixel position is called TotalWidth. That name reads as if it returned the width of the whole control, not the x coordinate of one day. It misleads anyone reading the tick, "today" marker and dot placement code. Please rename it so the name says what it returns, with no change in what is drawn.

Inside the render method, total is the span in days from _start to end. The local function maps a DateTime to (day - _start).TotalDays / total * w, which is an x offset along the axis. It is called in three places: once per month tick inside the loop of 12, once for the accent line at _today, and once per dot in the collision-stacking loop that fills placed. Its current name, TotalWidth, suggests the full width w. When I read the dot loop, where x is compared within 11 pixels of earlier dots, the name makes it look like a width is being compared, which is confusing. I'm choosing XOf because it sits naturally next to the x variables it feeds. It is short and says "the x of this day."

This is a pure rename. The body, the total and axis values, and every call site stay as they are, so the rendered output should be identical. Because the function is local to the method, nothing outside it can refer to it, and there is nothing else to update in this file. No new test is needed beyond whatever rendering checks exist. If any snapshot or layout test covers Timeline, it should still pass unchanged, which confirms the rename changed nothing.